The repair-bill pages (replacement, call and get-back) each decide whether the save button is allowed by asking the logged-in user's info object directly. I want that permission check to go through the project's shared limit check, the same one the new posting logic uses, so the page and the server-side save agree on who may save.

Right now the page's Initialize computes canSave from AppUtils.LoginUserInfo.CheckLimit(OperatorLimit.LIMIT_WX_REPLACE_BILL_VCHPASS). It passes that to the client as "VaildataSave". The new PassWx save path checks its pass limit with Limit.CheckLimit. If the pages keep calling the login info object directly, the client-side flag and the server-side refusal ("您没有保存该单据的权限") could drift apart whenever the two checks differ. The fix is to switch the page to Limit.CheckLimit with the same OperatorLimit value. Nothing else in Initialize changes: the context entries, the AddClientContext call and the three-row reduction of DefaultRowCount stay as they are.

The call and get-back pages get the same one-line switch with their own limits. A test should confirm that, for a given operator, the "VaildataSave" value matches what Pass would allow for that bill type. It should cover both an operator who has the limit and one who does not.